The Moving_Dice die script, like the other game scripts, still carries leftover scaffolding. This includes an import of UnityScript.Lang, an unused Object alias, an empty public constructor, and `new` on its Unity message methods. The scripts should become plain C# MonoBehaviours so they build cleanly and read normally.

Moving_Dice currently imports UnityScript.Lang, but nothing in the class appears to need it. It also declares `using Object = UnityEngine.Object`, which nothing in the class seems to use. There is an explicit empty public constructor as well, which does nothing beyond what the implicit one does. Start, Update and OnMouseUp are marked `public new`. MonoBehaviour defines no such members for them to hide, so `new` is meaningless there and probably draws a compiler warning. Unity finds these message methods by name, so dropping `new` does not change which methods get called.

I'll strip these from Moving_Dice and leave the method bodies untouched. The same cleanup goes into Particles, Cpu_Control, Camera_center, Cam_Rotate, Game_Control and NewBehaviourScript. Game_Control keeps its Object alias because it may still rely on it. Removing the UnityScript.Lang import could break a file that still uses a type from that namespace, so each file needs a compile check. The checks that matter are that the project compiles and that dice clicks, CPU throws and turn handling behave as before.